Several UI tests seed the add-in's SQLite database by hand. Each one opens its own connection to GARRAREN/cinxad.db under the data root and builds a parameterized command. This repeats the database path and the connection setup in several places. Tests should be able to run one seeding statement in a single line against the same database.

Right now the Dashboard tests' SetLastLogin and a Screen test that inserts T_PRICE_UPDATES_ITEMS rows each open a SQLiteConnection themselves. Each builds the path from Addin.DataRoot, "GARRAREN" and "cinxad.db", creates a command and opens the connection (in either order), adds parameters one at a time and calls ExecuteNonQuery. The Addin test helper already knows DataRoot and wraps other setup such as DatabaseClient.SetLocalSettings, so it is the natural home for a shared statement runner. The alternative is a shared base class or a per-file helper, but either one would still scatter the path. A static method that takes the SQL plus (Name, Value) tuple pairs keeps every call site to one line. It covers both the single-parameter and the multi-parameter case.

Each call opens and disposes its own connection. That is fine for occasional seeding and matches the current behaviour, so nothing holds the file open. Both test files then drop their System.Data.SQLite using. I should check whether other tests still open the database directly. The existing tests that seed login dates and price-update rows already pin down this behaviour, so they should keep passing unchanged.